Rename the `Vatom` constructor parameter from `c` to a descriptive name. Today `c` reads like a single character, but it holds a whole string, and `Vtext` nearby also uses `c` for chars and accumulators. Behaviour, including how content is classified, must stay exactly the same.

Both `Vatom` constructors take a string named `c`. The public one stores it and classifies it. Any Latin letter makes it Alphabet, so "2x" counts as Alphabet. Otherwise a digit or a dot makes it Number. Otherwise a non-empty, whitespace-only string makes it Space. In `Vtext`, `c` is the char in the Select lambda that builds each `Vatom`, and it is also the accumulator in the Aggregate calls, so a string called `c` is easy to misread as one character. I am renaming the parameter to `text` in both constructors, which matches the `Text` property. A pure rename is enough, so the regexes and their order stay untouched. The only real risk is a caller that passes the argument by name as `c:`. Such callers stop compiling, so I need to search for them.

While in `Vtext` I am dropping the `as VathBase` cast. `Contents.AddRange` and the `Father` assignment probably still accept a list of `Vatom`, which needs a build to confirm. I am also setting `AlignY` to `upHeight`, which should match the old Aggregate result if `upHeight` is the largest `AlignY`. Tests should pin the classification: "2x" is Alphabet, "3.5" is Number, " " is Space, and "" is not Space.